The Chart control's public data-update methods hand work to small nested helper classes whose names, fields and methods are single letters such as a, b, c, f and g, with members like eu, ev, ew and ey. These appear in SetComparisonGoodsList, UpdateDataPoints, UpdateTimeSharingDataPoints, UpdateComparisonDataPoints and the load-more-history branch. Nobody reading or debugging the control can tell what a deferred call does. I want these helpers and their members to have names that say what they do, with behaviour left exactly as it is.

Each of these public entry points builds an instance of a nested closure-style class, fills in a back-reference to the chart plus the call's arguments, and queues one of its methods. SetComparisonGoodsList, UpdateTimeSharingDataPoints and UpdateComparisonDataPoints go through Dispatcher.BeginInvoke at Background priority. UpdateDataPoints goes through Task.Factory.StartNew, so the merge runs on a worker thread and the redraw goes back to the dispatcher. The history-loading branch calls its helper's method directly. The problem is purely readability: names like a.ev or g.fn hide whether a call sets, merges or loads.

I'm renaming in place instead of turning these into lambdas. Lambdas would change which variables get captured, and that is a separate and riskier job. Renaming keeps the same objects, fields and scheduling. The back-reference field becomes chart in every helper. Each method gets a verb: Apply for a plain setter, Merge where data is merged, Load for history. The types get descriptive names such as ComparisonGoodsListSetter, DataPointsMerger, TimeSharingDataPointsSetter, ComparisonDataPointsMerger and MoreHistoryLoader. The class definitions live elsewhere in the partial Chart class, so their declarations and every internal use of the old field names have to change together. The same goes for the other helpers (k, m, n, j) and the static selectors and handlers used by the pane and menu code. I'll also drop the redundant (ProgramModel) null casts.

Nothing should change at runtime. I should check that dispatcher priorities and the StartNew path stay as they are, and that nothing else refers to these nested types by their old names. A test only needs to confirm the project builds and that comparison and data updates still render as before.